The configuration report builds a list of bricks (ID, description, order) from each terminal's script response. The code that reads this list probably expects the description first, so report headings can show the wrong value. The list needs description first, then ID, then order.

The report action builds a list of named tuples, currently declared as (bid, bdescription, border). For each filtered report it fills them from scriptResponse with (b.brickId, b.brickDescription, b.brickOrder). Code that uses the names still works. But positional uses do not: deconstruction, Item1, default tuple comparison or sorting, and conversion to another tuple shape. These see the ID where a description is expected. I still need to check how bricks is used further down, such as distinct, ordering or handing to the view, to confirm which of these applies.

I want the field order to be (bdescription, bid, border). The C# tuple conversion goes by position and ignores names. So the declaration and the Select projection must change together. If only one changed, description and ID would be swapped silently, with no compiler error. A test should check that a report with a known brick gives its description in the first slot and its ID in the second. It should also check that ordering and duplicate removal across terminals still behave.